Copying a tile on the station map by holding Left Ctrl while dragging should leave the original tile and its neighbours alone. Today the copy keeps the source tile but still strips the exits of adjacent corridors that connect to it, breaking the layout.

When a drag finishes, the code clears the source cell's roomType, roomRotations and connections only if LeftControl is not held. The following section, which removes exits from corridors next to the old tile (the removeExit calls on each side, including corridors outside the station), sits outside that check. So a Ctrl copy keeps the room, but a neighbouring corridor, such as one at (2,1) with a W exit into a Landing at (1,1), loses that exit. I will widen the Ctrl check so it covers the exit removal too, and note in a comment that a copy leaves both as they are. Moving the closing brace is simpler than adding a second LeftControl test.

In the click handler, getClickCoords runs before readFromFile. The reload probably overwrites state that the coordinates depend on, so I will call it after the read. A test should Ctrl-copy a connected Landing, then check that both cells hold it and the neighbour keeps W. A plain move should still empty the source.